The beta and manufacturing test jobs each seed an order handing by writing straight into s3ORDERHANDING, on the grounds that no screen enters handings. Those raw inserts should go, so the seeded data matches what users actually enter and the two suites stop keeping separate, inconsistent handing rows.

Right now BetaJobs seeds a default handing ('N', 'None', bDEFAULT 'True', SYSID 990580). ManufacturingJobs separately seeds 'U', 'Undrilled' at 900300 with no default flag, because Stock Records' bill of materials asks for one. Both rest on the comment that no screen enters handings. Two suites hand-writing rows into the same table with different shapes is fragile. The default flag and the codes can disagree, and raw SQL skips whatever the application does when it saves a handing. It also hides whether a handing really needs to exist before these jobs run.

I'm deleting both inserts and their comments. I'm not aligning their values, because the reason for using raw SQL is the thing in question. I still need to check that whatever now provides a handing runs before Stock Records' bill of materials and any beta form that reads a handing. A test should show that those screens still find a handing, and that exactly one default handing exists when both suites seed into the same database.